In ResourceHash, the texture reference-count methods read the count into a local called iMatCount. The name looks copied from the material code and misleads anyone reading the texture path. Rename it so it describes a texture count. Behaviour must not change.

Both texture methods in ResourceHash follow the same pattern. They check whether m_TextureHash contains the texture, cast the stored value to int, and write back that value plus one or minus one. The local holding that value is named iMatCount, which suggests a material count even though it only ever comes from the texture hash. The name is probably a leftover from copying the material version of these methods. It does no harm at runtime, but it invites confusion. I'll rename it to iTexCount in both methods. It is a plain local, so nothing outside each method depends on it, and the ContainsKey checks, the casts and the arithmetic stay exactly as they are.

The same naming cleanup is happening elsewhere. In PlayerPrefsX, bool locals swap their "i" prefix for "b" and the string array from GetStrings stops being called intStrings. In Game, the m_fButtinHintTimer and m_bButtinHintOn fields are renamed to m_fButtonHintTimer and m_bButtonHintOn at every use. Those renames should stay consistent within their own files, and a compile confirms no reference was missed. No new test is needed, because existing coverage of adding and releasing textures should keep passing unchanged.